When a user's database has no task column setups, the task list shows no column setups. Nothing else breaks, but there is nothing for the list to display. Reading the task column setups should always give at least a usable default setup, so that task views work without any manual configuration first.

Today ReadTaskColumnSetupList only reads the setups whose ColumnSetupType equals "Task". On a store where none were ever created, that returns an empty list, and the task grid has nothing to work from. The AbEntry and Opportunity readers work the same way. For them, setups probably already exist or get seeded somewhere else; that still needs a look. I am only fixing the task path here. I'll call a private EnsureDefaultTaskSetup before the read. It creates a default task setup if none exists and does nothing otherwise.

I'm doing this at read time rather than in a one-off migration because the task calendar work is new. Existing stores won't have run any seeding, and a lazy check covers them. The helper must be idempotent and must not add a second default when a task setup already exists. Tests should check three things. On an empty store, the read returns exactly one task setup. Two reads in a row still return one. A store that already has a task setup is left unchanged.